Copying a scene or a text-with-audio block does not give the copy its own parts. Background, camera, transition, text and audio stay shared with the source. So editing the copy changes the original, and even the copy step itself turns off dictionary flags on the source. Copies should be fully independent.

Right now BasicCopy in SceneProperties assigns background, camera and transition by reference. Then it sets background.useDictionary = false, which clears the source's flag too. TextAudioProperties does the same: it shares text and audio, and turning off useContentDictionary on the copy's text flips the source's. I'll clone each part with null-conditionals so a missing part stays null. Background becomes an ImageProperties clone, camera a CameraProperties clone, and text and audio clones of their own types. After that, clearing the dictionary flags only affects the copy.

Transition is the odd one. It is a SceneTransition with concrete subclasses such as FadeTransition, so I add a Clone on it based on MemberwiseClone, which keeps the runtime type. MemberwiseClone is shallow, though, so any scene or callback references set by Run would be copied along with the settings. That may need a look. The test should check that the source keeps useDictionary and useContentDictionary, and that the transition, camera and audio are distinct objects. It should also check that the transition clone is still a FadeTransition and that editing the copy's text content leaves the source alone.